When a player share is accepted from the pending-shares list while player selection is open, the sharer's group and players do not show up in the selector. Its group list should offer the new group right away, so no restart or reopen is needed.

In the handler that runs after shared players load, the code only refreshes when a manager exists, by calling manager.OnPlayerGroupChanged with the current user's group. If player selection is the active screen instead, nothing tells it to rebuild. So an accepted share brings in a new group and players that the selector never picks up, and its groupsDropdown keeps its old options. My fix is an else branch: if FindObjectOfType<PlayerSelector>() finds a selector, it calls PlayerSelector.StartPlayerSelector(), which rebuilds the groups and players from current data. I reuse the selector's own entry point rather than patching the dropdown by hand, so group and player state stay consistent. The existing manager path is left as it is, and the SharedPlayersLoaded event still fires afterwards.

The test extends the existing pending-shares test. It closes the dialog with doneButton and opens it again from IncomingPlayerShareNotification. It accepts the share through detailsButton and then ConfirmShareDialog/acceptButton. Then it waits for groupsDropdown to appear and asserts that the dropdown has two options: the user's group plus the sharer's.